In the EmailRecebimento repository, the record loaded for update and soft delete sits in a local called `user`, yet it is an email-receiving entry and not a user. Readers get the wrong idea. Name it for what it is, with no change in behaviour.

Right now the update path and `Excluir` both fetch the row with `contexto.EmailRecebimento.First(...)` by `EmailRecebimentoID` and store it in `user`. The update copies `EmailTipoID` and `Email` onto it. `Excluir` sets `Deletado = true` and calls `SaveChanges`. The name was probably carried over from a user repository. It misleads anyone scanning these methods. The same pattern shows up in the Sac, Revenda, EmailEnvio and Rastreamento repositories, with similarly misnamed locals (`has`, `perfil`) in EmailTemplate, NewsletterBlog and ContatoPopupBlog, and I'm fixing those at the same time.

I'll name the local `recebimento` so it matches the entity. I'm keeping `First`, so an unknown ID still throws as the existing comment says. Changing that would be a behaviour change and goes beyond a rename. The variable is local, so nothing outside these two methods depends on it. No new test is needed. The existing update and soft-delete behaviour for this entity should behave the same afterwards.